The wizard form references OEM visibility values, Forbidden and HideIfNotEligible, that no longer match the values the OEM layer's visibility enum defines. The other wizard and Exchange forms are being moved to the current names in the same pass. The "do not auto-start wizard" checkbox logic needs to use the current value that means the checkbox should be hidden. The checkbox must keep appearing or disappearing correctly per OEM configuration, and the project must build.

Right now the form works out isOemEligible in two places: the Tsm case of the wizard type switch, and the else branch further down. In both places it is true unless oemLayer.Visibility is Forbidden or HideIfNotEligible. It then drives the Visible state of checkBoxDoNotAutoStartWizard. The checked state comes from the registry auto-start value and does not depend on the visibility check. The enum in Dp.Client.OemLayerBase now uses names like TSM, FCM, FCMTSM and Hide. The sibling files are being moved to those names, so the two old values are probably no longer defined and this code would not compile.

As I read the current enum, Hide is the single value that means "suppress". So both eligibility checks reduce to a single comparison against Hide, not a two-condition test. The comment in the else branch needs the same update. I apply the identical expression in both places so they cannot drift apart. A test should pin down that the checkbox is hidden only for Hide and visible for TSM, FCM and FCMTSM. It should also confirm that the checked state still follows the registry value.